The desktop panel test classes each repeat the same scaffolding. Each one holds the fixture, sets WinAppContext.SelectedCondoId to the test condo in its constructor, and resets it in Dispose. Several test files, including the biometry panel tests, also repeat the same two-call routine: post a DB config, then post a plugin-condo that points at it. The duplication makes new tests noisy, and it lets the copies drift apart. I want one shared setup for the selected condo and one shared way to save a plugin-condo together with its connection. Each test should then state only what is specific to it.

BiometryPanelTests implements IDisposable itself. It keeps a private _central, defines ConId from Condo, selects ConId as the current condo on construction, and puts CentralServerFixture.ConId back on Dispose. PanelTests does exactly the same. BiometryPanelTests also has a private SavedPluginAsync. That helper posts a BiometryDBConfgClient through ApiDBConfgClient, reads back its BCC_ID, and posts a BiometryPluginCondo through ApiPluginCondo. The NorviLio, Server and WAccess tests hand-roll the same pair of calls with small variations in Type, BCC_SERVER and credentials.

I'm moving the condo selection into a common base class for the desktop panel tests. It takes the fixture in its constructor and exposes _central and ConId, so both panel classes just chain to base(central) and keep their plugin constants like Virdi and Brother. The config-then-plugin sequence goes on CentralServerFixture instead of another per-class helper. That matters because the NorviLio, Server and WAccess tests don't share the panel base, and only the fixture is common to all of them. The fixture method takes a plugin-condo and a config and returns the saved plugin-condo. Callers no longer set CON_ID or BCC_ID on the config; the fixture should copy CON_ID from the plugin-condo and wire BCC_ID itself. I have to make sure it does both, or the Type-2 and Type-1 configs land under the wrong condo. The Repository lookup in PanelTests also moves to the fixture, which already needs it for the data file.

The status test in BiometryPanelTests switches to the fixture call and keeps the same description, server and Type 1. Nothing about what it asserts changes. Across the other suites the behaviour should stay identical. In NorviLio, the standalone start/finish sync test overlaps with the failure test, so I'm folding its in-progress assertion into that test. I need to confirm the selected condo is still restored after each test through the base's Dispose, since other collection members rely on CentralServerFixture.ConId being selected.